The inventory stock lookup still calls the workspace authorization and branch scope helpers by their old Sila-prefixed names. Related services (inventory workspace data, the alert center, invoice print balance) now call the Velrato-prefixed equivalents. This file needs to follow the same naming so that it keeps building and shares the same identity and branch-scope behaviour as the rest of the workspace.

In SilaInventoryStockLookup, CurrentIdentity joins three parts: the connection string, the current user number from SilaWorkspaceAuthorizationService, and that service's permission identity. The reserved-quantity query asks SilaBranchScope.DocumentCondition for a "f.BranchID" filter, and only when the inventory.balance.access permission allows execution. Sibling files now go through VelratoWorkspaceAuthorizationService and VelratoBranchScope. If this file keeps the old names, it either fails to compile or reads a different service, and its cached identity could then disagree with what the other readers compute.

The fix is to point these three call sites at the Velrato types and leave the arguments and surrounding logic alone. SilaPermissionEvaluator and SilaInventoryReportQueryPolicy keep their names here, and the other files still use SilaPermissionEvaluator too, so I leave both as they are. Where exactly the rename stops is something I should check across the project. The identity string keeps the same pipe-joined format with invariant-culture formatting, so IsCurrent comparisons still behave as before. A test should check that CurrentIdentity changes when the user or permissions change, and that the reserved-quantity SQL still carries the branch condition when balance access is allowed.